Asking CloudHub for an application's logs ignores most of what the caller passes in. The deployment, instance, time window, text filter, message length, sort order and, in one of the two, the limit do not reach the request, so callers get a generic log dump rather than the window they asked for. Log queries should honour all of these arguments.

Right now GetLogs builds a URL from the application name and, in one variant, the limit. One variant does a GET on applications/{name}/logs and the other appends ?limit={limit}. Everything else is accepted and then dropped: deploymentId, instanceId, startTime, endTime, filter, maxMessageLength and descending. That is the bug. The endpoint takes its search criteria as a JSON body on a POST, so I will send the request as a POST with a serialized body. The body carries deploymentId, instanceId, startTime, endTime, text (mapped from filter), limit, limitMsgLen (from maxMessageLength) and descending. I will not keep growing the query string, because the criteria belong in the body. Both managers share the same signature, so both change the same way. The error handling stays as it is: one returns null on failure and the other returns an empty list.

The test should use a loopback server and run the login call first. It then checks the second request: the method is POST and the path is /cloudhub/api/v2/applications/orders-api/logs. It parses the body and checks every field, with typed values and the exact camelCase property names, so a wrong mapping such as filter not landing in text fails the test. It also checks that the returned recordId deserializes.